The damage receivers name the payload of `ApplyDamage` `Arr`, which says nothing about what it holds. Some comments even call it `Array`. The parameter should read as the hit being applied, named the same way in every receiver, and the comments should match that name.

In this head receiver, `ApplyDamage` takes an `object[]` called `Arr`. Element 0 is the damage, converted with `Convert.ToSingle`. Element 1 triggers the player's `HitEffect` broadcast, but only when it is a boolean true. The doc comment mixes `Arr[0]` and `Array[1]`, which is sloppy. The name describes the container, not its meaning. I'm renaming it to `hit` and updating the comments so they index `hit[0]` and `hit[1]` consistently.

The parameter name is local to the method, so existing senders are unaffected. `ApplyDamage` is presumably reached by message, and a message matches the method name, not the parameter name. Behaviour must stay identical: same type check, same dead-flag guard, same damage subtraction. I'm applying the same rename to the sibling receivers (sniper, path sniper, grenade, aircraft, vehicle, mech, plain enemy) so they all read alike. While in those files, I'm also tidying a few unclear locals in the aircraft and mech code. A compile check is enough here, plus a quick look that damage and headshots still register.